The test host can only click buttons that GameObject.Find resolves by a unique path, and it has no way to enter text. The chapter list clones many items under the same name, so one particular chapter cannot be clicked. Typing a player name in the name dialog is also impossible. Tests and the console runner need to pick the n-th object of a shared path, written "PATH#n" counting from 0, and need to type text into an input field, the way a player would.

Right now Click passes its path straight to GameObject.Find. That returns a single object, so when several active siblings share a name, such as the ButtonEmpty(Clone) items in the chapter scroll, only one of them is ever reachable. I'll put a private Find in front of it. A path with no '#' still goes to GameObject.Find. A path with '#' is split at the last '#'. The prefix is compared against PathOf for every active object from Engine.AllObjects, and the suffix picks the match by index with ElementAtOrDefault. I split on the last '#' so a '#' inside a name earlier in the path survives. If the index doesn't parse, I use -1, which yields null, so Click logs its warning and returns false instead of throwing. The order of matches depends on Engine.AllObjects, which probably follows creation order; I should confirm that before tests lean on "#0" being the first chapter.

Type reuses the same lookup and sets InputField.text, then runs one frame, like Click does. The console runner needs a "type PATH TEXT" command, and its help text should mention it. Tests should show that Item(0) opens the first chapter, that a typed name ends up saved, and that a bad index returns false.